The support-power code uses misleading local names. In the random support-power picker, the variable called `playerHealth` actually holds the opponent's health, and `oppoHealth` holds the health of the side taking its turn. Similar leftovers appear elsewhere, such as `mineIter` in missile and mortar loops. They should be renamed so the code reads correctly, with gameplay behaviour left exactly as it is.

In `_GetRandomSupportPowerRef`, `playerHealth` is set to `enemyHealth` when `CurrentMatch.playerTurn` is true and to `playerHealth` otherwise. So it is really the opponent of whoever is taking the turn, and `oppoHealth` is that side's own health. The `healthDiff` expression is correct: it uses a positive `healthDiffOverride` if one is given, and otherwise the gap only when the opponent has more health, else zero. But it reads backwards, and that invites someone to "fix" it wrongly.

I'm renaming the two locals to `opponentHealth` and `ownHealth` and keeping every comparison and subtraction identical. That way the existing comment about the side taking its turn having less health matches the code. I'm not swapping the ternaries, because that would change which power gets picked. The same naming pass fixes the copy-pasted `mineIter` loops in the missile and mortar pools, and the vague names in Grenade, SupportPowerRandom and the drop-position code. Nothing needs a new test. Existing checks of support selection should pass unchanged, including the override path, equal health (diff 0), and the opponent-ahead case. They should also show the same draws from the match's shared random sequence.